The camera settings list does nothing today. Looking up a camera's settings always reports index zero, whichever camera is asked for. Swapping two cameras' positions reports success but moves nothing. Saving a list to XML writes nothing, and loading one returns nothing. A multi-camera rig's configuration (frame rate, trigger options, master camera, colour conversion, compressor, and each camera's own settings) therefore cannot be kept between sessions or reordered. The list should find entries by camera, swap them when both are present, and save and load in a way that gives back the same values on any machine's locale.

Right now `CameraSettingsList.FindMatch` returns `default`, which is 0, so every lookup seems to hit the first entry. `Exchange` returns true without touching the list. `CreateFromXml` returns null, and both `SaveXml` and `writeXml` are empty. Any caller that tries to persist or reorder camera settings gets silent no-ops or misleading answers. The companion camera info list and the per-camera settings class are getting real bodies at the same time, so this list is the remaining piece.

For `FindMatch` I use the `List<T>.FindIndex` that the class already inherits. The predicate compares each entry's `cameraInfo` with the argument through `Equals`, and it checks for null first. A settings entry made without camera info would otherwise throw on the `Equals` call. With the check, such an entry is simply never matched, and a miss gives -1. `Exchange` then looks up both indices, returns false if either is negative, and otherwise swaps the two elements in place. This mirrors the camera info list's `Exchange`, so the two collections behave the same. If both arguments resolve to the same index, the swap does nothing harmful and still returns true.

For XML I write the list element with its attributes: frame rate, external trigger, edge mode, master camera index, extern trigger for live, Basler colour converter and compressor type. Each camera's settings go in as a child through `CameraSettings.Save`. I considered the `XmlSerializer` route, but the class already defines its element and attribute name constants, and the per-camera code reads and writes attributes by hand, so I stay consistent with that. Numbers are written and parsed with the invariant culture. The frame rate uses the "R" format so the float survives the round trip exactly, and a comma-decimal locale cannot produce a file another machine fails to read. Enums go out by name through `ToString` and come back through `Enum.Parse`, and bools use their default text. `SaveXml` wraps `writeXml` in an indenting writer inside a `using`, so the file is flushed and closed.

When reading, I move to content. If the root is not the settings-list element, I return null instead of throwing, which matches how the camera info list reader treats an unknown root. An empty root element is a valid list with no cameras, so it returns right after the attributes. Otherwise I step into the element and loop while the reader sits on an element that `CameraSettings.CreateFrom` accepts. `ReadFrom` is documented as leaving the reader after the element, so the loop needs no explicit skip. It stops at the end tag or at any foreign element. I do not read the closing tag, because the reader is disposed right away.

A missing attribute makes `GetAttribute` return null, and the parse then throws. I accept that, since a file missing required fields is a corrupt file rather than a case to paper over. It is still worth checking that every attribute `writeXml` emits is one that `CreateFromXml` reads, or a saved file would not load.

Tests should pin down a few things. A save-then-load round trip with several cameras should keep order and all list-level values, run under a culture that uses comma decimals. Loading a file with an empty root should give an empty list, and loading one with the wrong root should give null. `FindMatch` should return -1 for an unknown camera and for entries without camera info. `Exchange` should return false, changing nothing, when either camera is absent, and should swap the entries otherwise.